The in-game tips handler has no test for how a tip appears and disappears. A tip should stay hidden at first and fade in once the players have stood still long enough. It should be fully visible with the right localized text, then fade back out soon after a player starts moving. Without a test, changes to the timers or the fade can break this unnoticed.

The behaviour I want to pin is the timing of UIIngameTipsHandler with small, readable values: onStartTipsTimer 1, showTipsTimer 2, fadeDuration 0.2, fadeOutDelay 0.1. I build a minimal "W0L1" scene from Scenes.Level plus a Tips object that carries a CanvasLanguageController with an inline English text asset, and a plain Text target on a separate TipText object. After 0.5 s of idling, alpha should still be 0. At 1.3 s the start timer plus the 0.2 s fade has elapsed, so alpha should be exactly 1 and the text should be "Push from below". Then I hold Horizontal at 1 for 0.5 s, which is longer than the 0.1 s delay plus the 0.2 s fade, and expect alpha back at 0. I reset the axis afterwards so input does not leak into other tests.

The selector lists tipId 2 with coop set, yet the text I expect is entry 1. I need to check the handler's selection logic to confirm why entry 1 is what appears in this scene. Probably the coop entry is not applied here, but I should make sure the test is not baking in an accident. The exact float comparisons also rely on the handler clamping alpha to 0 and 1 rather than overshooting, so that is worth confirming too. Only the test is needed.